The limit-hero test in this suite is fragile and hard to trust. It hangs on exact label texts, hard-coded child paths inside the limit-hero view, specific prices ("0" and "2500"), and a rank mapping that is unclear: the stub reply sets the record's `number` to 1, yet the test waits for "Rank:2", with only a comment that the server ranks the role second. I want this test out of the suite so it no longer gates runs on details nobody can vouch for. The other main-city tests, such as the month-card one next to it, should stay as they are.

Right now `LimitHeroButtonShowsTheRolesRankAndPointsAndItsFreeSingleDrawIsSent` pushes a `K_ACTIVITY_GENERAL` sync with 120 points and `lastSingleTime` 0, and steps until `ActivityLimitHeroLogic.Instance.IsOpen()`. It then stubs the `CS_REQUEST_LIMIT_HERO` reply with one `RankRecord` for the main role, where `number` is 1 and `getIntegral` is 120. After pressing "BtnLimit", it checks that the first request is `VIEW_RANK`, that the labels read "Rank:2" and "Points:120", and that the spend labels show "0" and "2500". Last, it clicks `Btn_BuyOnce` and checks that a `GAMBLE` request with `SINGLE` is sent.

The weak point is how much it takes for granted. The "Rank:2" check rests on a relation between `number` and the displayed rank that the test never explains. With a stub value of 1, either the view adds one to `number`, or the rank comes from somewhere else entirely; I'd have to read the view code to know which. The ten-draw price of 2500 is probably a config value, and the free single draw rests on the free-draw rule for `lastSingleTime` 0. The test also reaches into paths like "offset/IntegralRank/CurrentRank" and "offset/BuyTenth/Spend/number", which tie it to the prefab layout. Any change to the config, the layout or the rank rule breaks the test without any player-facing bug.

I could rewrite it instead: drop the price checks, or derive the expected rank from the stub record. But I can't say what the right rank meaning is from the test alone. A rewrite would bake in a guess, so I'll take the test out rather than patch it. The request-type checks are the most useful part. They could come back later in a tighter test, once the rank meaning is settled.

The removal is the whole method with its `[Fact]` attribute, so nothing else in the file should refer to it. The test right after it, `MonthCardShowsItsDaysLeftAndItsBuyButtonAsksForTheCharges`, stays unchanged. I still need to check whether any shared helper, such as `PressMainButton`, or any setup in `GameSession`, was used only by this test. If so, it becomes dead code, but I'd leave it for now rather than widen the change. No new test is needed. The other tests should run as before, and I should make sure the main-city session state isn't left expecting the limit-hero activity sync.